Requesting labels for a block where any dimension is zero, or requesting centroids when there are none, currently throws instead of returning. An empty request is legitimate and should simply copy nothing into the caller's buffer, without raising an error.

At present, GetLabels allocates an int array of w*h*d elements, asks Instance.GetLabels to fill it, and when that succeeds pins &labels[0] to memcpy Length*4 bytes into pDstLabels. If any dimension is zero the array is empty, and indexing element 0 throws. The existing comment even notes this. GetCentroids has the same weakness: it pins &centroids[0] to copy Length*12 bytes, so an empty result throws before any copy happens.

The fix I want is to skip the pin and copy whenever the source is empty. For labels I extend the success condition to also require labels.Length > 0. For centroids I return early when Length is zero. A zero-byte MemoryCopy would do nothing anyway, so the only thing to avoid is the element access. I also update both comments so they say an empty result copies nothing. A test should call both methods with a zero dimension or no centroids and check that they return without throwing and leave the destination untouched.